When a UPS battery reports cell over-voltage together with another charge fault, it is treated as clearable by discharging and is never marked failed. A second, non-clearable fault should make the battery count as failed, so the shutdown check reports it as failed instead of waiting for discharge that cannot help.

Right now CanClearChargeErrorByDischarging is true whenever the battery is present and the CellOverVoltage flag is set. Other bits in the safety status do not affect it. HasFailedError is HasChargeError && !CanClearChargeErrorByDischarging, so if over-voltage comes with another charge fault, HasFailedError stays false. That contradicts the comment that the other charge faults do not clear by discharging. I'll make the clearable case require that no charge fault other than over-voltage is set, by masking CellOverVoltage out of ChargeFaults. I keep HasFailedError defined in terms of it rather than adding a separate failed predicate.

For the test, I'll extend the existing UPS case. It already shows bit 1 alone at charge level 5 is clearable and gives (true, false) from ShutdownCheck. Then I'll send bit 1 plus bit 12 at charge level 40 and assert UPS_Battery.HasFailedError and a (true, true) ShutdownCheck result. This assumes bit 12 is in ChargeFaults, which I still need to confirm.